The FittingSide value for a two-ear fitting is named Both. The rest of the product calls that mode binaural, which makes the code harder to read. The value should be called Binaural everywhere, and behaviour across all fitting views must stay exactly the same.

In this view model, FeatureSupportedSide starts out equal to SupportedSide. _isBinauralSupported is true only when that side is FittingSide.Both, and the FeatureSupportedSide setter keeps it in step through SetIsBinauralSupported. The method that picks an instrument returns Instruments.Left when CurrentSide is Both and otherwise indexes Instruments by side. Naming the value Both while every related member says "binaural" makes these checks read inconsistently. I want to rename the enum member to Binaural, not add an alias, so that two names for one mode cannot drift apart.

The rename has to reach every place that compares against or assigns Both. That includes the main view model's copy of the binaural setting, the gain acclimation filters and design-time models, real-time capture, frequency range mapping, DSL options, the acoustic analyzer, the hearing aid test, simulate products, fine tuning, and doc comments that name FittingSide.Both. I still need to check whether the numeric value stays the same and whether the name is stored or parsed as a string anywhere, such as settings or XAML. A test should pin that CurrentSide set to Binaural still makes the view model return the left instrument. It should also check that IsBinauralSupported comes out true only when FeatureSupportedSide is Binaural.